In the routine that cross-checks the claim header (청구서) against the summed statement details (명세서), each mismatch error is written with a bare character literal '6' as its form/category code. Eleven separate checks, ER0001 through ER0011, repeat the same unexplained literal. A reader cannot tell what '6' means, and if the category code ever needs adjusting, every call has to be found and edited by hand. I want these errors to use the project's shared named form category. The resulting error output should stay exactly the same.

Today this block compares fields of cZChung with totals accumulated from the statement records. Those fields are nGunsu, mChong, mBonin, mJangae, mChung, mSelfOver, mBohoonChung, mJinChong, mSupport, mBaekBoninChong and mBohoonBonin. The matching totals include tmpSerial, app_total_amt, app_himself_amt, app_caped_amt, app_amt and the rest. On a mismatch that also passes any version or cJinGu gate on its check, it calls WriteError. The first argument is the literal '6', followed by codes "ER0001" to "ER0011", the Korean message and a detail string built with TrFuncs.InsertComma. Every one of these calls passes the same '6', so the literal is clearly a category marker for header-versus-detail adjustment errors rather than anything specific to each check.

The problem is readability and maintainability, not behaviour. A raw '6' scattered across eleven calls hides its meaning. It also invites drift: someone adding a twelfth check could easily type a different character. Replacing the literal with the named value FORM_ADJUST states the intent at each call site and keeps the category defined in one place.

I could introduce a local const char just for this method, or turn the category codes into an enum. A local constant would duplicate a definition the project probably already has. An enum would change WriteError's signature and ripple into every caller across the codebase. Reusing the existing named value is the smallest change that fixes the readability issue. Before relying on it, I still need to confirm three things about FORM_ADJUST. It must be declared somewhere this class can reach. Its value must be exactly '6'. Its type must be compatible with WriteError's first parameter. If any of those is off, the substitution would silently recategorise these errors or fail to compile, which is not the goal.

The conditions around each call must stay exactly as they are. ER0009 is only raised when cZChung.cJinGu is not "9" and the version compares at or above "080". ER0010 sits inside an extra version gate that accepts "083" and above, or exactly "074". ER0011 requires "085" or above. The messages, including the existing "명세세" wording in the detail strings, are out of scope. Changing text here would alter output that downstream consumers may parse. The indentation and spacing oddities in the argument lists are also harmless, so I will leave them alone rather than mix formatting noise into this change.

I should also search the rest of this file, and probably sibling checkers, for other WriteError calls that still pass '6' for the same meaning. A half-converted codebase would be only slightly better than the current state. Any that clearly mean the same category should get the same treatment. Any that use '6' for something else must be left untouched.

A test should pin down that behaviour is unchanged. I would build a claim header whose count and amounts deliberately differ from the summed statement records, with a version string high enough to enable the gated checks. Then I would assert that each expected error is written with category '6', the right ER code, message and formatted detail. A second case with matching totals should produce none of these errors. Version values just below "080" and "085", and a cJinGu of "9", should confirm the gated checks still stay silent.